Accepting an incoming web order can partly fail while the user is told nothing, or is told only through an inner message while the outer operation goes on and the order is still sent as if everything had worked. The lookup of the incoming request can also pick up a record from a different server when two servers use the same ID. Each time the current row changes, the contragent dropdown collects duplicate entries. When requests are loaded, one bad request silently stops the rest from loading. Failures should surface once, and unrelated requests should still be processed.

Right now the helper that copies an accepted request into the other connection runs its own transaction (myTransaction). When that fails it rolls back inside a swallowing try, and its outer catch shows exp.Message in a MessageBox and returns normally. The caller cannot tell that anything went wrong. It goes on as though the copy succeeded. The catch block near the top of the file has the same pattern: it rolls back quietly and falls through, after which code following that try/catch calls _mainForm.sendOrderWWW and closes connectionParameters. I want both inner catches to rethrow after their rollback attempts. The helper should stop showing its own message so the failure reaches Ок_Click, which probably owns the outer transaction, rolls back and reports the error once. I still need to check that Ок_Click actually shows the exception, so the error is not lost or shown twice.

The GetWWW lookup filters only on IDServer = index. IDServer is per server, so the same value can belong to two servers and getInt may return the wrong ID. Adding Server to the filter fixes that. Since the query is built by concatenation, the server string needs its single quotes doubled.

The contragent combo adds countergentSublogin and selects index 0 but never clears. Old entries pile up, and index 0 can point at a stale contragent. Clearing the items before adding makes the selection match the current row.

The loading loop over dataGridViewWWW.Rows has a single outer catch that only resets the cursor. A failing row aborts the remaining rows with no message. I'll wrap each row's work in its own try/catch that resets the cursor, shows the error and moves on. The outer catch, which now covers only commandDelete and setup, should show its error too rather than hide it. One edge case: if a row throws before closeSubLogin.Close(), that connection may stay open, which is worth a look. Tests should cover these points: a failing copy leaves no partial data and sends no order, two servers with the same IDServer resolve to the right ID, repeated row selection leaves exactly one combo item, and a failing request does not block the later ones.